The solution no longer builds because the SQL and NoSQL dialects refer to column type categories by names that differ from one dialect to the next and do not all match the shared type category set. Firebird is one of them. Every dialect should use the same category names, so the project compiles and each column maps to its intended target type.

Firebird's `MapCategory` switches on `TypeCategory.Integer`, `Real`, `SmallInt` and `Xml`. The other dialects spell the same ideas as `SmallInteger`, `BigInteger`, `Float`, `Uuid` and so on. That drift is the cause: one enum cannot satisfy all of these spellings. The canonical names are `Int16`, `Int32`, `Int64`, `Double`, `Guid`, `Text` and `UnboundedText`. So in Firebird I map `Int32` to INTEGER, `Double` to DOUBLE PRECISION, `Int16` to SMALLINT, and the old `Xml` arm becomes `UnboundedText` with BLOB SUB_TYPE TEXT. That is the same string the fallback arm returns, so the output there does not change. I could add alias members to the enum instead of touching every dialect. But aliases would keep the naming inconsistent, and duplicate values in one switch would probably clash. So I rename at the call sites.

Arms that already use valid names stay as they are: `Boolean`, `Int64`, `Decimal` with its precision bound of 18, `DateTime`, `Date`, `Time`, `Guid`, `Binary` and `Json`. The other dialects and the Cassandra CQL mapper need the same renames. There are also related fixes elsewhere: `DatabaseType.MySql` and `PostgreSql` casing, `RoutineKind.Function`, and `KeyList.NonKey`. I still need to check that `ColumnType.Categorize` actually produces `UnboundedText` and `Int16` for the source types that used to reach these arms. A test should pin each category to its Firebird string, and should cover the decimal case where precision above 18 or missing falls back to DECIMAL(38,4).